The image-checking helper that throws typed exceptions carries redundant casts on its single-message arguments, which add noise without changing behaviour. The code should read cleanly, with no extra casts, while every check still throws the same exception type and message.

The generic checker throws an exception of type T (constrained to OxAImageException) built through ClassUtils.NewInstance. It does this when aImage is null, when the image is extracted, and when it is empty, each time with a message made from methodName and a fixed suffix. Those three message strings are currently wrapped in an (object) cast. The error branch passes an object array built with CollectionUtils.NewArray, holding the details text and aImage.Result.Error, and I leave it alone. The casts are probably just leftovers. If NewInstance takes a params object array, a lone string binds as a one-element argument list either way. I still need to check that NewInstance has no overload taking a string, because dropping the cast would then change which overload is chosen.

This is a cleanup like the one that drops the "as Image" on ImageResizeHelper.Adjustments elsewhere. A test should show that each failing condition still throws T with the same message text.